The payment-card form in GestionVteBis.Cartepaiement no longer builds against the current MelnoBex and RenraLix libraries. Its designer code still refers to VButtonTemplateType members with French names (Annuler, Valider, Modifier, Creer) and to the customer table of AvRechFile.table under an old member name. Those members seem to have been renamed in the shared libraries, which other forms are also being updated for. The form should compile again and behave as before. The cancel, OK, modify and create buttons should keep their templates, and the customer lookup should still search the member/customer table.

Right now the designer-generated InitializeComponent in this payment-card form sets ButtonTemplate on four buttons. vAnnuler uses VButtonTemplateType.Annuler, vOk uses Valider, vModifier uses Modifier and vCreer uses Creer. The customer search control avRechClient has TableToUse set to RenraLix.AvRechFile.table.Client. Its SQLAddJointure joins familleclient via membre.no_familleclient, so the query already works on the membre table.

The cause is a change in the enum vocabulary of the shared libraries. Other forms are being moved the same way. In SaisieCodeBarres, Annuler becomes Cancel and Ok becomes OK, and AvRechFile.table.Fourniss becomes Fournisseur. So the French or old button template names probably no longer exist, and this form fails to compile. I am mapping each one to its English counterpart: Annuler to Cancel, Valider to OK, Modifier to Modify and Creer to Create. For the lookup table I am using AvRechFile.table.Membre. That matches the membre-based join string, which I leave as it is.

I considered changing the form to drop ButtonTemplate and set Text and Image by hand, which would avoid depending on the enum names. That would throw away the shared styling and the localisation the templates give, and it would diverge from every other form. Renaming inside the designer file keeps the designer round-trip intact and is the smallest change. I keep everything else on these controls as it is: DialogResult, anchors, IconSize, the Enabled=false on vModifier, and the DataValidated handler.

One edge case worries me. Valider becoming OK is a semantic choice, not a pure rename. vOk has DialogResult.OK, so OK is probably right. Still, I need to check the template's caption and icon against what users saw before. Modify and Create also need checking, to confirm they exist in the current VButtonTemplateType and carry the same icon. For Membre, I must make sure the reader columns it returns still include whatever avRechClient_DataValidated reads. A table that returns different fields could break the handler at runtime even though it compiles. The .resx and any code-behind that references these enums by name need a search as well. The rest of the solution likely has more uses of the old names, and those have to be fixed in the same pass.

For testing, the first check is that the project builds. After that, a UI smoke test should open the form and confirm three things. The four buttons show the expected captions and icons. Cancel and OK close the dialog with the correct DialogResult. Searching a customer in avRechClient returns member rows joined with familleclient, and it fires DataValidated with a usable record.